In the logging code, the local variable that counts bytes written into an outgoing packet buffer is named `nWaitTime`. That name says it holds a wait time, but it never does. It is the write index while `SendPacketData` is filled, and then it is the length passed to `fnSendSTXPacketData`. This happens in the logging acknowledgement path and in the single-mode start, multi-mode start and stop-request methods. Anyone reading or changing these packet builders is misled about what the value means. The variable should be renamed to say that it is the packet length, with no change in behaviour.

In each of these methods, a local `int` called `nWaitTime` is set to zero. It is then used as a post-increment index to write bytes into `SendPacketData`. In the start methods those bytes are `COMMON.CODE_X` followed by `CODE_S` or `CODE_M`. In the stop path it is `CODE_Y`, and in the acknowledgement path it is the logging command, two bytes of `wCmdWork`, and a success status. After the writes, the code passes `(short)(nWaitTime + 2)` as the size argument to `fnSendSTXPacketData`. Nothing about it is a time. The real timeout in the first method is a separate `uint dwWaitMill = 3000`, so a variable named "wait time" sitting next to it is an active source of confusion.

The fix is a pure rename to `nLength` in every method that uses it. I considered a name like `nIdx`, since the variable is also an index while the buffer is filled. Its final and only outside use, though, is as the packet length handed to the send routine, so "length" describes what it means when it matters. I am also deliberately not touching the `+ 2` added to the length. I don't fully know what the extra two stands for in `fnSendSTXPacketData`'s contract, so it stays as is. Any clean-up of it would be a separate, behaviour-affecting change.

The variable appears in four methods. The first is the method that declares it near `pbPacketData` and `wPacketSize`, where it is declared, zeroed at the top, and zeroed again before the acknowledgement packet is built inside the `if (bRtn)` block. The others are `LogSingleModeStart` and `LogMultiModeStart`, each with both the first send and the resend after `ReConnectionBT()`, plus the stop method that sends `CODE_Y`. In the reconnect branches the resend reuses the value set before the first send. Since that value is never changed between the two sends, a rename keeps the semantics identical. I need to catch every use in each method. Missing one would either fail to compile or, worse, silently pick up a different variable with the same name elsewhere. It is worth searching the whole class for any other `nWaitTime` I haven't touched.

There are no edge cases in logic here, because the computed values are unchanged. Each variable is a method local, so no other file or caller depends on the name. The rename does not touch the `(int)` cast on `BT_COMMAND_LIST.CND_USML_LOGGING` or the buffer size of 32. Both stay as they are, even though the cast style differs from the other writes.

Nothing else in the project has to change. The shared-memory control, device number and buffer-clear calls keep their arguments. I'll grep for `nWaitTime` once more afterwards to confirm that no stale use remains in these methods.

For verification, what matters is that the bytes sent and the size argument are unchanged. A test, or a capture of what reaches `fnSendSTXPacketData`, should confirm four things. Single-mode start sends X, S with size 4. Multi-mode start sends X, M with size 4. Stop sends Y with size 3. The logging acknowledgement sends four bytes with size 6. The reconnect resend path should also pass the same size as the first attempt.